Animated fades, such as the veil's fade and the menu show/hide fade, sometimes stop just short of their end value when the animation length isn't a whole number of frames. Images end slightly transparent, or the fade is not quite clear. Every animation should finish exactly on its end value.

Today `IsDone` turns true as soon as `Time.time - m_StartTime` exceeds `Length`. Callers write `Value` only while `!IsDone`. The last frame they write is therefore the last frame before the length is crossed, and at that point `ElapsedPerOne` is usually still below 1. The next frame reports done and nothing is written, so the end value is never applied unless the length happens to land exactly on a frame boundary. I could make every caller write `EndValue` once the animation finishes, but that touches each user of `MAUAnimatedValue`. Changing the meaning of `IsDone` fixes all of them in one place.

Instead, I record in `Value` when it hands out t ≥ 1, and `IsDone` becomes true once that read has happened. This guarantees the caller's final write is the end value. For values nobody reads, `IsDone` also turns true once more than `Length` plus one `Time.deltaTime` has passed, so they still finish. A zero `Length` still yields one write in the first frame, probably through `ElapsedPerOne` reaching 1 at once, which I should confirm.

Tests should pin exact end colours for a 0.25 s veil fade and alpha 1 for the menu fade, finishing within about a frame of its length.